The game-font character converter is defined twice: a private copy nested inside PokemonLib and a public top-level class. Only the hidden copy is documented, and code outside the library, such as tests that need to write trainer names into a save, cannot use it. There should be one public, documented converter that every caller shares.

Today PokemonLib holds a nested Private PKMFontConverter. It has its own Shared mPKMFontConverter and mRevPKMFont dictionaries, a constructor that calls DictionaryInitialize, and the doc comments for the class, its tables and both methods. Beside it sits a top-level Partial Public PKMFontConverter with the same UnicodeToPKM and PKMToUnicode methods but only one doc comment, on its tables. Two classes with one name is confusing, and the useful one is out of reach. A test fixture that encodes names with Font.UnicodeToPKM(AscW(c)) needs a public converter it can create. I'll delete the nested class and keep the top-level one. Making the nested copy public instead would leave the duplicate behind.

I'll move the summaries and the key/value notes onto the top-level class and its two tables. I'll also note that an unknown code returns 0, since TryGetValue leaves REsult at its default. DictionaryInitialize belongs with the other partial's methods. It reads Charset.tsv, skips the header line, and parses the hex code and the Unicode field. It assigns through the indexer, so building the Shared tables again from a new instance overwrites entries rather than throwing. If two codes share one Unicode value, the last one wins in the reverse table. I still need to check that the top-level constructor calls DictionaryInitialize. A test should round-trip names, for example writing "New" and "Old" and reading them back through Save.Name.